The tests carry two separate HTTP file servers for the same job. One is a small one in the shared test helpers, and one is in the updater's test code. They differ in property names and in how they answer a missing file. I want one server used by all the tests, so that downloads behave the same everywhere. A missing file must still give 404.

The shared helpers define their own FileServer on top of HttpListener. It exposes Folder and Url, answers HEAD and GET, and returns 404 for a missing file. The updater's tests have a second FileServer that serves from Dir and adds FailNext and Delay. That one currently returns 500 both for forced failures and for missing files. The settings tests depend on a plain 404 for a missing file. The settings test points LAMA_GAMEGLASS_URL at "fehlt.exe", which probably only works as intended with a clean not-found. So I'm keeping the updater's server and dropping the helper copy. I'm making the updater's server answer 404 when the file does not exist and 500 only for FailNext. This is better than keeping two classes or adding a Folder alias.

Every caller of server.Folder, in the settings tests and the status tests, switches to server.Dir. The helper file loses the FileServer class, its header line and the now unused System.Net usings. The test project probably has to reference or include the updater's server. That still needs checking. A test should confirm that a missing file yields 404 and that FailNext still yields 500.